The "upgraded to new version" tracking event fires whenever the app starts an update check, even when no update turns out to exist. The analytics therefore over-count upgrades. The event should be recorded only when an update is actually available and downloaded.

At the moment, the code that calls Application.Current.CheckAndDownloadUpdateAsync also calls Utils.TrackAppAction with TrackingCategories.PTMSetup and TrackingActions.UpgradedToNewVersion right after it. Because the check is asynchronous, that event is logged before anyone knows the result. Every launch that reaches this branch counts as an upgrade. The Application_CheckAndDownloadUpdateCompleted handler already branches on e.UpdateAvailable and shows UpgradePopup only in that case. That branch is the only point where an upgrade has really happened.

So I move the tracking call into the e.UpdateAvailable branch, just before the popup appears. Tracking later, after the restart, would be more precise, but that would need persisted state that this code probably doesn't keep. The simplest accurate point is where the update is known to be downloaded. When no update is available, or the check fails, nothing should be tracked. A test should confirm that the event fires once when UpdateAvailable is true and never when it is false.